The arc-fitting routines misbehave in edge cases. When the tangent already points along the chord, the straight-line shortcut is skipped, and it is taken when the tangent points backwards instead. Failed arc joins or curve builds either crash or are still reported as successes. Callers need correct straight-line handling and an honest success flag.

In the branch that builds from pB back to pA with -tB, the code calls Component_PolyArc.Curve_SED, then reverses both results and returns true. If Curve_SED yields null, curve.Reverse() throws. Even if that were avoided, true would tell the caller a curve exists when it does not. Reversing the arc value segment1 is fine, but the curve reversal should be null-conditional and the result should be curve != null. The end of the two-arc routine has the same flaw: it returns true unconditionally after JoinArcs, so it should also return curve != null.

The straight-line test compares tangent.IsParallelTo(direction, 1E-08) against -1. Under the usual convention, -1 means anti-parallel, which contradicts the comment that says "points along the chord", so it should compare against 1. The anti-parallel case then falls through to the arc construction, which probably still needs a look for degenerate behaviour. Tests should cover a tangent aligned with the chord giving a line, an opposite tangent not giving a line, and a null curve producing false without an exception.